Several Bopzy web service data classes are missing fields that the service exchanges. BopzyServices has no service status, LoyaltyItem has no discount quantity, and TerminalIdentity cannot say whether its transaction id is set. Callers therefore lose that information or cannot send it. Add these fields.

Today, BopzyServices in the BopzyWebService2 namespace carries only ServiceName. LoyaltyItem has Code, Description, DiscountType, DiscountValue and ItemType but no quantity the discount applies to. TerminalIdentity holds MID, SATN, TID and TransactionId, but nothing that says whether TransactionId has been set. I am filling these in as public fields, in the same plain style as the existing members: ServiceStatus as a String, DiscountQuantity as an Integer, and TransactionIdSpecified as a Boolean. This matches the other reference namespaces being filled in alongside, where empty or thin result classes gain their fields. I keep the existing field order and just slot the new ones in alphabetically.

TransactionIdSpecified defaults to False. That probably means code that fills in TransactionId also has to set this flag, or the id may not be treated as present. I still need to check the callers that build TerminalIdentity. A test should check that a TerminalIdentity with TransactionId set and the flag True keeps the id, and that LoyaltyItem and BopzyServices hold their new values.